Several tool dialogs in the HMI, including Form_TripLogOnTimeHold, Form_TripLog, the progress bar, AmpMeterConfigNew and the generator error display, open with a client area different from the size they were designed at. Content gets clipped or padded. The client area should come up at the intended size.

Right now the designer code sets ClientSize near the top of InitializeComponent, before ControlBox, FormBorderStyle and Text. In Windows Forms the non-client area depends on the border and caption. Setting Text gives the form a caption bar, and that can change the window's frame. So a ClientSize set earlier is worked out against a frame that isn't final, and the client area probably ends up a different size than 640×396 in Form_TripLogOnTimeHold. I'll move the ClientSize assignment to after Text and add a short comment so the designer ordering isn't "tidied" back.

Overriding OnLoad to resize would also work, but keeping the fix in InitializeComponent is simpler and matches how the forms are built. The same ordering fix applies to the sibling forms that set ClientSize before Text. A test should build each form and check that ClientSize equals the designed value once construction is done.